When a spectral library text file is indexed, its final spectrum never gets into the index. So the last entry of every MSP-style library cannot be found in a search. Every spectrum in the file, including the last one, should be indexed.

The indexing loop reads the library line by line. It writes a spectrum's index entry only when it meets the next "Name:" line, because only then is the block's blockLength of lines known. The first "Name:" is skipped through the initialSpectrum flag, since nothing before it needs storing. The trouble is at the end of the file. No "Name:" line follows the last block, so the loop ends and the pending fileID, blockOffset, blockLength, precursorMZ, precursorCharge and sequence are dropped.

I could add a sentinel check for end of file inside the loop. It is simpler to flush after the loop with the same AddSpectrumToIndex call, guarded by !initialSpectrum. That guard means a file with no "Name:" line adds nothing, and a file with one entry yields exactly one index entry. I will also update the comment. A test should index a small MSP and check that the last spectrum can be found. It should also check that an empty file produces no entries.